The blur manager breaks once a tracked camera is destroyed, for example on a scene change. Changing the blur state or value then fails instead of dropping that camera. Shutting the manager down also leaves blur components on the main camera. Dead cameras should be skipped and removed, and all cameras cleaned up on shutdown.

Both the blur toggle loop and the blur value loop walk `BlurCameras` and call `RemoveAt(a--)` when an entry "is no longer being tracked". But they test the `CameraInfo` entry itself against null. The entries are wrapper objects, so that check probably never fires. When the Unity camera inside a wrapper is destroyed, the code still calls `SetIsBlurred` or `SetBlurValue` on it. Checking the wrapped `Cam` lets Unity's overloaded null check spot destroyed cameras. The existing `a--` after removal keeps the index correct.

The teardown path only cleans the entries in `BlurCameras`. `BlurCameraMain` is held apart from that list, so its components stay behind. I'll call `Cleanup` on it as well, guarded by a null check because it may never have been set. A test should destroy a tracked camera, then toggle blur and change its value. It should expect no exception and one fewer entry. A second test should tear down the manager and confirm the main camera has no blur components left.